The favourites grid (the quote table of a block, recent stocks by default, with float buttons for an empty or short list) cannot be created from a module: it has no constructor that builds its table, button overlays and event hookups. Several calls in it also do not match the current SDK. Worst, removing stocks from a self or strategy block goes through a block-level delete rather than removing just the chosen codes. I want the widget to build and work against the current SDK, and removing stocks should take out only the selected codes.

Today the widget has helpers that fill three button grids (ImportOrAddWatchlistBtns, AddToBlockBtns, LoginAndOpenAccountBtns) and a table view model, but nothing builds them. There is no constructor taking a ViewableModule that creates the table control, creates those grids, sets Child or hooks Loaded and IsVisibleChanged. So the host has no way to make a working instance. The other problems are places where the code uses SDK calls in forms that probably no longer fit. DataStatistics is built with a type argument. The text block and dock panels are built with fluent chains on set_ui_text, SetForegroundKey and AddChild. BlockStockManager calls pass a Block where an id is probably now expected. Several SDK type names are used without being brought into scope.

The constructor is the core of the fix, and its order matters. The three grids have to exist before CreateAllFavoritePanel, CreateSelfStockPanel and CreateMyPositionPanel run, because those add their panels into them. OnIsLoginChanged comes after the panels so it sets their first visibility from the current login state. The table view model is set up right after the float buttons' view model. I subscribe SecuritiesChanged, configure it for _BlockStockId (Blocks.my_recent until a caller sets BlockStockId), and make the control through WeldalioTableControlFactory with the view model as DataContext. The root Grid takes the table first and then the three overlays, so the buttons draw over the table. I also set both timestamps to now and hook Loaded plus the two IsVisibleChanged handlers that already exist in the class.

For the fluent chains, I could try to keep chaining. But I am not sure what set_ui_text, SetForegroundKey and AddChild return, so I assign the object first and call each method as a plain statement. That works whatever they return, and the result is the same element tree.

The remove path needs the most care. Under IsSelfBlockOrStrategyBlock it calls BlockStockManager.current.DelBlock(blockid, codes), which by its name probably acts on the block rather than on the chosen securities. I switch it to DelSecurityToBlock(blockid.id, codes), to match the add path, which now calls AddSecurityToBlock(blockid.id, codes). The my_favourite branch stays as it is. The add path still checks AddStockDirectionType.Left to move new codes to the top. The SDK enum gains Left as an alias of Top, so that check means "top".

The widget also depends on SDK names the grid uses, which are added elsewhere: `_UNKNOWN_` for an unnamed input, `StockCenter` as an alias of selfstock_type for the header scheme, and the SelectChanged and ChangeBlock actions. Here I only add using aliases for WeldalioBratenor, BratenorInputDevice, BratenorUserInput, BratenorBurying, BlockExtension and AdRequester. Callers that create this widget still need a look, to make sure they pass a module and set BlockStockId when they want a block other than recent.

Tests should check four things. A new instance shows the recent-stocks table with the overlays above it, and its button visibility follows login state. Removing codes from a self block leaves the block in place and drops only those codes. Adding codes with the Left direction puts them at the top. Adding and removing favourites outside self or strategy blocks behaves as before.